The front head backing flange at the tubesheet is not matched by its node title. Its title is a short placeholder, "FHBackFlange", while every other part uses a descriptive "display name, file.ipt" title. Give the backing flange a matching descriptive title so the assembly tree names it the same way.

CApplication keeps node names and titles as string constants. All of them except one use the form of a readable description, then a comma, then a file name ending in .iam or .ipt. Examples are TITLE_FHTSFLANGE, "Body flange at tubesheet, front head flange at tubesheet.ipt", and TITLE_FHCYLINDER. TITLE_FHBACKFLANGE is just "FHBackFlange", which looks like a leftover placeholder. Anything that uses the title to build or look up a node probably gets a bare label or no match at all. I am changing it to "Backing flange at tubesheet, front head backing flange at tubesheet.ipt", copying the neighbouring flange's wording.

I am fixing the constant's value rather than adding a special case where it is used, because every other part is handled through a correct constant. I still need to check whether the title is split at the comma into a display name and a file name. If it is, the backing flange's part file has to carry that exact name. A test should check that the front head node lists a child with the new title and that the file part resolves.